The module-loading code in the portal business service has some small redundancies. It resolves the cache service with a cast, it reassigns a view model's ModuleConfig to itself, and it routes plugin results through an extra local variable. The request is to tidy this into clearer, idiomatic code without changing behaviour, so the file is easier to read and maintain.

The constructor currently gets ICacheService by calling _serviceProvider.GetService(typeof(ICacheService)) and casting the result. The generic GetService<T> extension does the same lookup and still returns null when nothing is registered, so the behaviour does not change and the cast goes away. One thing needs a look: the generic extension must be in scope. It comes from Microsoft.Extensions.DependencyInjection, and the file probably already imports that namespace, since it calls _serviceProvider.Create<IModuleBase>(plugin).

In the module-loading block, moduleConfig is read from viewModel.ModuleConfig. Inside the null check it is then written straight back to the same property, which does nothing, so I can drop that line. The temporary List<MetaField> result exists only to be assigned to viewModel.PluginData, so I can assign the awaited DoLogic call directly. This relies on PluginData's type accepting DoLogic's return type, which the current assignment already shows. The tests to keep are that PluginData and ModuleName are still populated for a configured module code, and that a null ModuleConfig still leaves the view model untouched.